Several UI test classes each keep their own private copies of the same helpers: a recursive menu-item lookup, SQL execute/scalar wrappers, and a typed control finder. The copies have drifted apart in naming, with FindItem in some classes, MenuItem in others, and Ctl versus Find. I want each helper defined once and shared, so fixes land in one place and the tests read consistently.

In FormsATests, the private FindItem walks a ToolStripItemCollection depth-first. For each ToolStripMenuItem it returns the item when its Name matches, otherwise it recurses into DropDownItems, and it returns Nothing if nothing matches. G1Tests and FormsBTests carry identical copies. DesignerTests has the same logic under the name MenuItem, next to Find(Of T), Exec, Scalar and Shell. Since the bodies are the same, I'll settle on the DesignerTests names, MenuItem and Find, move them into a common place that every test class can reach, and delete the local copies. The shared module itself still needs a look to confirm it exposes exactly these signatures.

In this file the change is small. Click and the Corporate-enabling line call MenuItem instead of FindItem, and the private function goes away. The behaviour is unchanged, including the Nothing return for a missing name, which still surfaces as a NullReferenceException on PerformClick or Enabled. The existing tests are the check here: "ModifyTestScheduleToolStripMenuItem" should still open the Schedule shell, and the other classes should compile and pass against the shared helpers.